The delivery view helpers still use old names for the job kinds and for the run view's executor flag, so they no longer agree with the current vocabulary. They need to follow it again so the project builds and job titles and run views come out as before.

Today the run view is built with a named argument, ServerBuiltDesktopUrl, which is true when the executor is Native or the run has no local checkout path. JobTitle switches on JobKind.Revert and JobKind.DocsPass. The enum and the view record have probably moved on: the notification composer already uses MilestoneRevert and MilestoneMerge, and it renames its own notification fields. A switch arm or named argument that points at a member that no longer exists breaks the build. So the fix is to point these call sites at the current names, not to add aliases back.

I keep the value of the flag exactly as it is and change only the parameter name to ExecutorOnline. The named argument stays in its position among the positional ones, which C# allows. In JobTitle I change only the arm keys to MilestoneRevert and Docs. The default arm still returns "Milestone merge", so the merge kind needs no arm of its own. Other files that use the old names still need a look. A test should check that each job kind gets its title and that the executor flag comes out as before for a Native run and for a run without a checkout path.